A brand-new player who finishes making a character should land in the main city the same way a returning player does. Today the full "account has arrived" handling (taking in the account data, the SDK login calls, the login-step report, server config, and raising the successful-login event that loads the main city and closes the wait and reconnect windows) runs only when an existing account is fetched at login. Once a role is created, that handling needs to run on the creation reply too, with the same behaviour, so new players are not left stuck after creation.

Right now AuthServer sends CS_LOGIC_CMD_GET_ACC through CNetSys.SendNetMsg with two anonymous delegates. The success delegate does the whole "account is here" sequence. It calls IAppPaySDKSys.SetLoginSuccessBusiness on the IPAY platform and CAccMgr.Instance.SendStep(1), then returns early if the message, its body or accInfoRsp is null. Otherwise it logs camp time, runs CAccMgr.InitInfo and copies online_times, raises DataEyeLogin and calls TianTuoSDKSys.LoginGame. It then asks DataEyeSys to update the reported-event data; only in that callback does it raise PlayerLoginToSvrSuc and close wait_ui_window and reconnect_ui_window. Finally it runs CSvrConfigSys.InitData and, for Southeast Asia builds, the RalviLor calls. The error delegate covers the player with no character and is the only path that opens character creation.

The gap is that the creation side now sends the new role as CS_LOGIC_CMD_NEW_USER, and its reply has to finish login exactly as GET_ACC does. Because the sequence sits in an anonymous delegate, nothing outside that one SendNetMsg call can reach it.

I could copy the block into the character-creation code, but two copies of a dozen SDK and event calls would drift apart as soon as someone touches one. I could also re-send GET_ACC after creation succeeds. That costs an extra round trip, though, and it only helps if the NEW_USER reply really carries no accInfoRsp, which I'd rather not assume. Raising an event for "account arrived" would mean a new event type and a handler just to pass a package along. The simplest option is to lift the success delegate unchanged into a public instance method on AuthServer, OnAccInfo(SCPackage). GET_ACC then passes it as a method group, and the creation code can hand the same method to its NEW_USER request. The error delegate stays where it is, since only GET_ACC needs it.

The body has to move verbatim, order included. SendStep(1) and the IPAY call must still run before the null check, so they happen even when the reply has no account data, and the existing comment about that goes with them. PlayerLoginToSvrSuc must stay inside the UpdateReportedEvtDataFromSvr callback, because its handler releases the login systems and loads the main city, and firing it early would change that ordering. The doc comment should say that the method serves both GET_ACC and NEW_USER.

On the calling side, the creation code needs a reference to the AuthServer instance, because the method is not static. How that instance is reached, probably through the login system that owns both helpers, still needs a look. It is also worth checking whether anything breaks when SendStep(1) runs on the NEW_USER reply after it may already have run on an earlier GET_ACC reply for the same session.

A test should pin down three things. First, a GET_ACC reply with accInfoRsp still initialises CAccMgr and eventually raises PlayerLoginToSvrSuc and closes both windows, exactly as before. Second, a NEW_USER reply carrying accInfoRsp, passed to the same method, produces the same result. Third, a reply with a null body still triggers SendStep(1) and then stops without touching CAccMgr or raising any login event.